The stage's `Hud()` step builds nothing, so every HUD-facing system starts with no objects to find. That covers the console, tutorial pop-ups, hint bar, progress hints, subtitles, dialogue, tooltip, save icon, fps meter and the gamepad cursor. Teleports, dev blockers, seagulls, footsteps and walk-in triggers are missing too. Those systems can't be exercised through their real code paths in the hosted game.

The stage should lay out those objects under the paths and with the components the game code expects, in their proper starting visibility. Then the interface, console commands and world interactions run as they do in play.

Right now `Hud()` in the `Stage` partial class is an empty body. The game code looks up fixed paths and pulls components off them, so each lookup of this kind comes back empty. For example, `Chat.Start` finds "/CANVAS/console/console_input" and "/CANVAS/console/console_text" and asks for `TMP_InputField` and `TMP_Text`. The tutorial, interface hints, progress hints, subtitle and dialogue code, the controller cursor and the seagull scripts probably all do the same. The fix is to build the tree they expect: right names, right component sets, right starting active state.

One alternative is to make each system tolerate missing objects. I'd rather not, because that hides the paths the real code takes and tests nothing. So I build the hierarchy with the existing `Build` helpers: `Make`, `Clip`, `Add`, `Many` and `Box`, plus the `At`, `Off` and `Toggles` extensions.

The hint bar repeats one shape many times. A hint element holds two key groups joined by per_text, plus a single and a double text. A key group holds six mouse icons and three key caps with text. I'll write small local builders for those two shapes instead of spelling out every path. The right-hand hints follow Unity's duplicate naming: the first has no suffix and the rest are " (1)" to " (4)", so the index needs that special case.

Starting visibility matters. Several groups must begin hidden, and some are revealed by their clip:
- the any-key "keys_text" and the "wasd_keys" group
- each subtitle's "text_content"
- the tooltip and the save icon
- the Emily voice trigger

The 3D canvas centre sits mid-screen with a 0.94 local scale, matching what the cursor code assumes.

A few pieces need values set directly:
- The add-all-items button gets the "addallitems" command.
- The footstep manager's `_footsteps` field is private. I set it by reflection rather than widen the game class for the stage's sake.
- The body animator gets walk events at 0.25 and 0.75 calling PlayFootstep.
- The ground is tagged "Wood", one of the valid tags.
- The perched gull gets takeoff and landing splines.
- The flock gets two gulls whose animators go IDLE to FLY on SCARE, plus a reset zone.
- The walk-in zones sit at x 40, 50 and 60. The cutscene zone is flagged as a cutscene, and the Emily line is not repeatable.

Other files have to move with this:
- The console's submit is probably wired in the inspector today, so `Chat.Start` should attach `CommandLine.Command` to `onSubmit` itself.
- The gull colliders need a contact handler on the player. It hands a touched collider to its flock's `TriggerHandler`, so that class gets a nested player-side component.
- `SoundManager.Play` should stop releasing new one-shot instances at once, so subtitle code polling an instance can see it stop.
- `ControllerMenu`'s pointer data needs its position set to the scaled cursor point.
- `ProgressHints.Start` must move after `PuzzleManager.Start`, since the hint steps read the puzzles.

Tests should pin down these behaviours:
- Submitting a console line runs a command.
- The dev button issues "addallitems".
- Teleporting to landing, kishvar and zacks lands at the three transforms.
- Touching a gull scatters the flock, and the reset zone restores it.
- A walking body fires footstep events with a surface from the ground tag.
- Each trigger zone fires its response once.
- The hidden elements start inactive, and the clip-toggled ones appear only when their clip plays.